The class keeps the foreign-key lookup result in an internal field with the vague name `dt`. Nothing in the name says what the table holds, so the cache used by `isForeignKey` is hard to recognise and could be mistaken for, or reused as, a general scratch table. The field should say what it holds, and foreign-key detection should behave exactly as it does now.

Today `isForeignKey` fills the field `dt` from `ForeignKeys()` on first use, while it is null, and keeps it for later calls. It then walks its rows and, when `FK_NAME` matches `TableName` and `FKCOLUMN_NAME` matches `colname`, puts `PKTABLE_NAME` into the ref parameter and returns true. The logic is fine. The trouble is the name: `dt` sits beside fields like `drTables`, `master` and `detail` and gives no hint that it is a lazily built foreign-key cache. So I rename the field to `dtForeignKeys` and leave the lookup alone. I am not adding a separate cache object or making the lookup method-local, because that would change when `ForeignKeys()` runs and is more than this needs.

The field is `internal`, so I still need to search the whole assembly for every other use of `dt` and rename each one, or the build breaks. If any code assigns `dt` for an unrelated purpose, that is a real bug hiding behind the shared name, and it needs to be split off rather than renamed. The `FK_NAME` against `TableName` comparison looks questionable, but it is out of scope here and I keep it as it is. A test should confirm that a known foreign-key column still returns true with the right referenced table, that a non-key column still returns false, and that `ForeignKeys()` is called only once across repeated calls.